When the player taps flares and an enemy shot flies at the helicopter, the flares catch and destroy it, but the helicopter can still be treated as hit. Caught shots should not reduce PlayerHealth. The flares should react only to enemy shots, never to the player's own bullets or blasts. Flares that still hurt the pilot defeat their purpose as a defence.

Today Weapons.Flayers puts the triger on the Player layer with a 5-unit SphereCollider and no body of its own. Placed under Helic, it becomes part of Helic's compound collider, so whatever touches the triger is reported to Helic's body. An enemy bullet that the flares destroy can therefore also land on the helicopter as a hit. The Player layer also decides what the triger meets: it passes the player's own shots only because that layer ignores them, so the catcher is tied to the helicopter's collision rules.

I'll give the triger a kinematic Rigidbody so its contacts stay its own, and put it on a new dedicated layer. In Levels' layer loop that layer ignores every layer except EnemyShots, so the player's own shots and blasts pass it by design. I'm also widening the radius to 20 so the catch happens farther from the hull. The existing test fires Bullet01 from 30 units in front of Helic, toward it. I'll add an assertion that PlayerHealth is still 100 right after the single FLAYERS_EXPL appears, next to the one that already checks it before the shot.